Attendants wandering the convention sometimes head for things that sell nothing. A potted plant or other decoration of a matching theme can be picked as a place to browse. A second problem shows up when several attendants need the toilets at the same moment: they are all sent to the same toilet block. Once the last place is taken, the rest are turned away at the door and their visit is cleared. Attendants should only browse booths that actually sell, and should be sent to a facility only while it has room for them.

FindBoothFromThemeList currently accepts any visitable, unvisited booth whose theme matches the attendant's list, as long as its Merchand is null or costs at most aCurrency. The null case is the leak. Decorations, bins, toilets and food stands carry no goods, so they pass the price check and can be picked as a browsing target. I'll require a Merchand within budget and also restrict the type to EBoothType.Generic or EBoothType.Vip. That type check matches how the wallet logic counts selling booths, so the two stay consistent. Filtering only on non-null Merchand would probably still let a food stand through, and those are served by the separate facility search.

FindAndGetFacility returns the closest visitable booth of the requested type and ignores how many attendants are already heading there. If several attendants search in the same frame, they all get the same closest toilet. They arrive together, and everyone past its capacity is rejected with their visit cleared. I'll skip any booth where the number of attendees in CrowdComponent.Instance.Attendees whose Visitor.VisitingBooth is that booth has reached VisitorsSystem.Capacity. Counting attendants already sent there works better than reading the booth's own current occupancy, because someone who has been sent but hasn't arrived yet doesn't occupy a place. When every facility is full, the method returns null. Callers probably handle that already, but it is worth checking that they retry later.

The test should place a toilet block and a potted plant. It should let six attendants settle into looking for interests and assert that none of them ever targets the plant. It should then force all their bladders critical and assert that no attendant in the empty-bladder state ends up with its visiting booth null, meaning nobody is turned away.